There is currently no helper for publishing the objects project from code. Anyone who needs a publish has to run `dotnet publish` by hand in the project folder. I want a single call that takes the project folder, runs the publish, and fails loudly with the tool's output when the publish does not succeed. Failures should not be ignored without any trace.

Right now TypeExtension only holds reflection helpers such as GetAllColumnNames and GetCompositionPropertyNames. Nothing in it can start an external process. I want a static method that takes a project folder and runs `dotnet publish` against it. The Tools namespace probably already has a ConsoleProcess wrapper with AssureExecutedSuccessfully, so I'll use that instead of creating a Process and checking the exit code myself. That keeps the error handling consistent: if the publish fails, it throws, and the exception carries the process output. Supporting this only needs a using for de.ixvivia.Charis.Tools at the top of the file.

The folder is passed straight through as an argument. A wrong or missing path is therefore reported by dotnet itself and surfaces as the thrown failure, not as a separate check I write. A test should cover two cases. A valid project folder publishes without throwing. An invalid folder throws, and the exception includes the command's output.